The input manager in com.fennono.games.spaceblocks.managers does not compile against the current layout of the game's types. It refers to a Touch type in the global namespace and to the sound enum as com.fennono.games.spaceblocks.managers.Sfx, but neither type lives there any more. Other classes have the same kind of stale references to Settings, Sfx and Renderable. The project should build again for the handheld so that touch dragging, pinch zoom and the room-cancel sound work as before. No behaviour should change; only the references should match where the types actually live.

Today the manager declares _touch0 and _touch1 as global::Touch, creates them with new global::Touch() in the constructor, and casts to global::Touch in the dynamic field setter under the hash cases 116965680 and 116965681. When a dragged room is released over the GUI strip (touch y below Settings.GUI_TOP_END or above STAGE_H - 75), it calls hideRoom and plays com.fennono.games.spaceblocks.managers.Sfx.room_place_cancel. The project's types are now namespaced, so these root-level and managers-level names no longer resolve. The touch-state class is meant to sit beside this manager in the managers namespace, and Sfx sits one level up in com.fennono.games.spaceblocks.

The bare name Touch is risky for another reason. The platform SDK's Sce.PlayStation.Core.Input namespace also has a Touch type, and the new entry point imports it and calls Touch.GetData. Writing the full global::com.fennono.games.spaceblocks.managers.Touch avoids any ambiguity, and it matches the fully qualified style used elsewhere in this file. I could add a using directive instead, but that would invite exactly the clash I want to avoid. For Sfx, I keep the existing call shape and only point it at com.fennono.games.spaceblocks.Sfx, as the build manager does for room_move, room_rotate, room_place_invalid and room_place.

The field declarations, the constructor and both setter cases all have to agree on the type. If one place kept the old name, the file would still not compile, because global::Touch no longer resolves. The unqualified Settings references in this file probably resolve through the enclosing namespace, but I still need to check that. Other files need the same fixes: the build manager's Sfx calls and its dropped haxe.root import, the logo element's Settings and Sfx, and the GameCenterIcon's Renderable.

A test should build the whole project cleanly. It should also check that setting _touch0 and _touch1 through the dynamic setter keeps the instance. Finally, it should check that releasing a held room above GUI_TOP_END hides it and plays the cancel sound.